The story screen only works for the first chapters. For chapters 3 to 13, choosing a chapter should list its first act, unlocked once the player reaches the rank that opens that chapter. Opening the act should show that chapter's own text, the storyN_1 text asset, with its own background. The config profile also shows the wrong buttons. A brand-new player should see the Twitter and Facebook link buttons and no Log out button. Only a player who has logged in again through a linked account should see Log out instead of the link buttons.

The story test covers only the early chapters. It checks that chapter text appears with the sprite_frame_bg_1 background and the expected opening words. Nothing checks chapters 3 to 13. From the behaviour reported, selecting those chapters probably lists no act, leaves it locked, or shows an empty or wrong text. That points to the per-chapter act data, unlock ranks or text lookup stopping after the early chapters. I need to extend that data so each of chapters 3 to 13 has an act. Each act must open at its chapter's rank: 11, 16, 21, 26, 31, 36, 41, 46, 51, 56 and 62. The text should load from Database/Story/text/story{chapter}_1.

Backgrounds are indexed per chapter. The test scene fills Story_background_splites straight from whatever LoadAll returns for sprite_frame_bg, and that may be fewer entries than the chapters now need. I will have the test setup build a 14-entry array by cycling through the loaded sprites. That way chapter 13 never indexes past the end, and the test does not depend on how many frame sprites the resources happen to hold. The real scene probably needs a background entry for every chapter as well, and I still need to check it.

The story test should walk each chapter in turn. It sets User.rank to the opening rank, clicks the chapter, and runs a frame. It then expects exactly one act node with its Lock image disabled, and invokes its Button. The text should be non-empty and equal to the matching TextAsset. The non-empty assertion comes first so that an empty asset fails clearly, rather than passing because two empty strings compare equal.

In the config profile, the rule that picks between link buttons and Log out is wrong. The current test calls Login("ハナ") and expects the link buttons hidden and Log out shown. That suggests Config_Profile_set treats any player with a name or account as linked. The right signal is probably User.lastlogin. The separate test that set lastlogin to "0" and expected the link buttons visible already hinted at this. I will base the choice on the linked-login state alone. A fresh player then keeps Twitter and Facebook and never sees Log out.

I will split the tests to match. The profile test for a fresh Login player now expects both link buttons active and Log out inactive. The user code, name, serial code and fade-out checks stay as they are. The data 0.0.0 test keeps only the serial-code assertion, since the lastlogin case moves to the flow that actually produces it.

That flow is the Facebook link test. After linking, I call TitleController.prePostLogin and wait until User.lastlogin is "1". Then I build a Config_Profile_set with Log out forced off first, activate it, and run two frames. The test should pin down that Log out turns on and both link buttons turn off. Forcing Log out off beforehand shows the component itself sets the state, rather than a default left over from the prefab.